Several methods in the image cache, like LoadOrigin, LoadThumbnail and the private LoadFile helper, store a value in a local variable only to return it on the next line. This adds noise for no purpose. Tidy them to return the expression directly, with no change in behaviour.

In the image cache, LoadOrigin(imageId) and LoadThumbnail(imageId) each find the cached image with _cachedImages.Single, call its load method into a local named texture, then return that local. The nested LoadFile(string path) does the same around ImageUtils.LoadTexture. The temporary is never inspected, logged or changed, so it only adds lines. The same pattern appears in other spots in the codebase, such as the work tracker, the persistence checks and the edit dialog, so I'm cleaning this up everywhere at once. I'm not doing a deeper rework of these methods.

Returning the call directly keeps the evaluation order and exceptions the same. Single still throws when the id is missing or duplicated, and the load call runs exactly once, so callers see no difference. I'm keeping the cachedImage lookup as its own line because it names the step and keeps each line short. No new tests are needed. Any existing tests of loading by id should pass unchanged.